The question-generation loop in NumberLineDivisionManager is hard to read. The fields m_a, m_b and m_c say nothing about what they hold. A local variable in the same loop is named m_d, which hides the class field of the same name. Readers cannot easily see which number is the factor, which is the product, and which is the light index. The names should say what each value means, and generation must behave exactly as it does now.

Each pass of the loop picks a first factor with Random.Range(1, 10), so 1..9, and a second factor with Random.Range(2, 10), so 2..9. It multiplies them and stores the values in the multiplication lists. The division lists reuse the same triple: the product is the dividend, the first factor is the divisor, and the second factor is the quotient. The loop also draws a light index in 0..9 into a local declared as int m_d. That local shadows the class field m_d, which is confusing, and probably a trap if anyone later expects the loop to set the field.

I'll rename m_a, m_b and m_c to m_firstFactor, m_secondFactor and m_product. The comments already speak of a first factor, a second factor and a product, so the names will match the text. I'll rename the shadowing local to lightIndex rather than drop int and write to the field. Writing to the field would change behaviour if other code reads m_d. I'll leave the field m_d itself alone, because its purpose is unclear from this loop.

The fields have default private access, so no other file can depend on their names. I still need to check the rest of this class for any other reads of m_a, m_b or m_c and rename them too, or the build fails. A test should confirm that dividend equals divisor times quotient for every entry. It should check that the factors stay in 1..9 and 2..9 and that every light index is within 0..9.